The remember list identifies itself as the Responses tab. Its Remember button opens it with that tab type, and it decides between remembering and recalling on that basis. The remember panel should be identified as the Remember tab, so the tab type means what it says.

Today the Remember button's click handler calls UpdateList with ToolBarTabType.Responses. The list control checks for Responses in two places. One picks the "nothing to remember" header and text over the recall ones. The other makes the save path call ResponseManager.UpdateRememberData, where other tab types recall into the owner control. This works only because both sides agree on the wrong name. Anything else that reads the tab type would probably take the remember panel for the Responses tab. A real Responses-tab caller would also be treated as a remember.

I'm using ToolBarTabType.Remember on both sides rather than adding a separate flag. The control already keys its behaviour on the tab type, and None and every other type still fall through to recall. The comments need to name Remember too. Any other caller that passes Responses to UpdateList needs a check, since it would now recall. A test should pin down that Remember shows the remember message and saves through UpdateRememberData, while Responses and None recall.